Several source files declare local aliases for nested types of Weldalio.UI.Theme, such as Pens, Fonts and a Brushes alias for SolidColorBrushes. These aliases shadow framework types with the same names and sit beside a `using static Weldalio.UI.Theme`, so it is unclear which type a bare name refers to. Every such call site should name its Theme member unambiguously, with no change in behaviour.

In this drawing-line graphics file, the hit test builds three line geometries, _g31 through _g33. It returns true if any of them stroke-contains the point, using a pen from Pens.MakePen(BrushKeys.Gray1, LineHitTestWidth). Pens here resolves through a file-level alias to Weldalio.UI.Theme.Pens. The file also has `using static Weldalio.UI.Theme`, and in WPF code System.Windows.Media.Brushes and System.Windows.Media.Fonts exist, though System.Windows.Media has no Pens type. The alias therefore hides a possible clash instead of settling it, and the same pattern recurs with Fonts and Brushes in other files. I could keep the alias and rely on it, but aliases that reuse framework names read as the framework types and differ from file to file.

My plan is to drop the alias and fully qualify each call as Weldalio.UI.Theme.Pens.MakePen. I am not adding another alias. The arguments and the short-circuit OR order stay exactly as they are, so hit-testing is unchanged. The sibling files with the same alias pattern need the same treatment, and the project should still be searched for remaining ones. Nothing here changes at runtime, so a successful build is the check. If there are existing hit-test tests, they should still pass.